The musk flip in GameCube's MoveMusk animation spins through degrees computed with a hard-coded 26. That number duplicates the musk move frame count. If the frame count changes, the flip stops lining up with the move. The rotation should follow the actual move length.

For move type 1, each frame eases _muskSprite toward its target using MUSK_MOVE_FRAME_NORMAL - _muskMoveFrameIndex. It then rotates the sprite by 180 * _muskMoveFrameIndex / 26f. The axis is Y when _muskMoveDirection is 1 and X otherwise. The 26 happens to equal MUSK_MOVE_FRAME_NORMAL, but nothing ties the two together. I'll replace the literal with the constant in both branches. I'll cast it to float so the division stays floating-point and keeps today's angles. Leaving it as an int constant would make integer division truncate the result.

Alongside this I'm cleaning up constants that were reused for unrelated numbers. The comment on MUSK_MOVE_FRAME_NORMAL should no longer mention the literal 26. The GameEngine calls that borrow SPEED_FACTOR_ACC and VIEW_WINDOW_MOVE_INIT_SPEED get their plain 0.1f and 100 back. A test should confirm that the per-frame rotation angles for both directions are unchanged at the current frame count.